Charts whose values span several orders of magnitude are hard to read because the y-axis is always linear and always starts at zero. Users want to be able to show such a chart on a logarithmic y-axis, while existing charts keep their current appearance.

SetChartYaxisRange always forces yrange.Minimum to 0 and then picks the maximum, either from max or from the special handling for a zero maximum that the remarks describe. It always works with whatever chart.YAxis already is, which is probably a linear axis. A logarithmic axis cannot include zero, so a log view needs a different axis and a positive floor. I plan an optional logScale parameter that defaults to false, so every existing caller behaves exactly as before. When it is true and the axis is not already a Visiblox LogarithmicAxis, I replace chart.YAxis. Because the helper already owns the range setup, the log case belongs there rather than in each chart.

The minimum cannot stay at 0. I set it to the final maximum divided by 1000, giving three decades below the top. I compute it after the maximum is settled so it also covers the zero-max branch. The min argument does not drive the floor, so the three-decade rule is independent of the data. Replacing the axis probably drops any settings made on the old one, such as label formatting, and that needs a look at the call sites. The callers that want a log view have to pass true. A test should check three things. With logScale true, the axis becomes logarithmic and the minimum equals the maximum divided by 1000. A positive minimum needs a positive maximum, so the zero-max path needs its own check. With the default, the range still starts at 0.